SMI-to-SRT conversion breaks on common SAMI variants. A SYNC tag with a quoted Start value, such as Start="1000", or with a further attribute after it, such as End=1900, loses its time. A final SYNC with no P tag and no text fails outright. Both cases should convert cleanly.

Today the time value is whatever lies between "Start=" (startpoint + 6) and the next ">". For `Start="1000" End=1900` that substring is `"1000" End=1900`, so Int32.TryParse fails and leaves _tv at 0. The cue then gets time zero. I want to pull out the first run of digits with Regex.Match(timevalue, @"\d+").Value and parse only that. It handles quotes and any trailing attributes. It is simpler than parsing the attribute list properly, or than searching for a space or quote as the end delimiter. If no digits are present, Value is empty and TryParse still gives 0, as before.

The other failure is a last SYNC that never gets text. subd.Text stays null, and Regex.Replace throws when given null input. Coalescing it to String.Empty lets the later replaces run. The cue then comes out as an empty entry with Time2 = Time + 5000. The test should cover both cases in one file: a quoted Start followed by End, giving 00:00:01,000 --> 00:00:01,990 "Hi", and a bare Start=2000 at the end, giving an empty cue 00:00:02,000 --> 00:00:07,000.